The batch insert loops cast the result of cmd.ExecuteNonQuery() to int before testing whether it is greater than zero. That method already returns an int, so the cast is noise. It should go, matching the redundant-cast cleanup happening elsewhere in the codebase, with no change in behaviour.

In the two insert loops, each row is inserted, and valid is set from whether ExecuteNonQuery reported more than zero affected rows. The loop breaks at the first row that affects nothing, and rows inserted before it stay in place. SqlCommand.ExecuteNonQuery is declared to return int, so the (int) cast converts an int to an int. It does nothing and only suggests to a reader that the return type might be something else. The same kind of redundant cast is being stripped in other files at the same time: decimal casts on values that are already decimal, object casts on parameter values, and int/double casts on literals. Here I drop only the cast in both places.

I keep the ternary and the surrounding parentheses as they are. Collapsing them to a plain comparison would be a further style change that is not needed for this cleanup. The comparison, the break condition and the comments stay the same, so the stop-at-first-failure behaviour and the result of each loop are unchanged. No new test is needed. Any existing test of the insert methods should pass unchanged, covering both an all-rows-inserted run and one that stops when a row affects nothing.